The test helpers can build a scene in code, but every public reference a real scene gets from the inspector has to be set by hand. That includes child objects, NGUI widgets, panel and effect components, assets, strings, arrays, lists and serializable classes. The coming HorseRun scene tests build managers and track pieces with dozens of such fields, and any one left null makes Awake or Update throw. That hides the behaviour under test. I want a way to fill a component's empty public fields the way the editor would. I also want a simple assertion that a run logged no errors.

Right now the Scene helper in the tests can make objects, add components, register prefabs and press buttons. Nothing in it fills a component's public fields. A scene loaded in the editor never has a null string, array or list, and its GameObject, Transform and widget references point at real objects. A scene built in code gets none of that. So HorseRun managers like AiGameManager, ItemManager or UI_IngameManager would probably fail on their first access to something like a label or a panel object.

I'll write a generic Wire that walks the public instance fields by reflection and only touches those that are null, or that are a destroyed Unity object. Strings become empty. Arrays become zero-length of their element type. Generic Lists get a new instance. GameObject and Transform fields get a child object named after the field, switched on. Component fields get a child with that component added, but only for types I consider widgets. Those are engine types, NGUI types in the global namespace of the UILabel assembly, and a few panel and effect classes: UI_TweenMenu, UI_Selection and FXManager. Abstract types are always excluded. I don't wire arbitrary game components, because adding managers or controllers as children would create second singletons and hide real wiring bugs. Non-component Unity objects get a blank instance named after the field. Serializable classes with a parameterless constructor are constructed. Everything else is left alone.

Order matters. Builders set their specific values first and then call Wire. Wire skips any field that already holds a live value, so what the builder set stays as set. The child is added before it is switched on, so the component's Awake runs on an activated object the way it would on scene load.

I'll also add NoErrors, which asserts that Debug.Errors is empty and prints the distinct messages if it isn't. The track, lane, distance and hazard tests can then end by proving the run was clean, not just that the assertions held. Those tests should show pieces being cloned and recycled, lanes changed and wall-blocked, hazards switched on by distance, and no logged errors.